When two users save an online charge at nearly the same time, both can be given the same COD_COBRO_ONLINE. The code is taken as the current maximum plus one, and the row is inserted afterwards. Another request can take that number in between, and then one of the saves fails. Saving from Frm_CobroOnline should get a code that is not already taken, even while another user's insert is still in flight, so neither user gets an error.

Right now the insert method sets COD_COBRO_ONLINE to new ConsultaCobroOnline().RecuperaId() + 1. RecuperaId runs SELECT MAX(COD_COBRO_ONLINE) on its own, outside any transaction, and then EjecutarComandoSQL runs the INSERT as a separate step. Nothing links the read to the write. If another connection has an uncommitted row with that code, the read either misses it or returns a stale maximum. The insert then collides. I want the read and the insert to share one transaction. ConsultaCobroOnline becomes an ObjetoTransaccional, so it can carry a TRANS, and RecuperaId passes that TRANS to EjecutarConsultaSQL. Here I open a transaction with InterfaceSQL.AbrirTransaccion, hand it to the query, and run the INSERT with the same trans. I commit only when iRes == 1 and roll back otherwise, so a failed insert does not leave a dangling transaction. The caller still reads COD_COBRO_ONLINE after the call, and that stays as it is. I'm relying on the MAX read inside the transaction to wait on the other connection's uncommitted row. How far that holds depends on the isolation level the transaction gets, which probably needs a look. An exception thrown from EjecutarComandoSQL would skip both commit and rollback, so that path still needs checking.

The test should model the race. It should open a second connection and insert the next code in an uncommitted transaction. Then it presses BtAceptar on Frm_CobroOnline and commits the other transaction after a delay. It should assert that no error message box appears and that the new row gets the code after that one.